When a customer is scheduled to arrive after a delay and the game is paused, the customer still shows up at their counter during the pause. Delayed arrivals should wait out the pause and only appear once the game is unpaused.

The delay in CustomerManager.ClientAppearing counts up currentDelay by Time.fixedDeltaTime each frame until it passes client.Delay. Since it yields null, the loop runs once per rendered frame. fixedDeltaTime is a fixed step that does not drop to zero when time is frozen, so the delay keeps running while paused. Switching the increment to Time.deltaTime ties the wait to scaled frame time. That probably also fixes a subtler issue: the delay currently depends on frame rate instead of on elapsed seconds. I'm assuming UIManagerGame.Pause freezes time through timeScale; that still needs a check. A WaitForSeconds would also respect timeScale, but keeping the loop is the smaller edit.

For the test I start a day and build a Client with delay 2. I pause through UIManagerGame.Pause, start ClientAppearing on counter 2 and wait 3 seconds. That is longer than the delay, so with the old code the customer would already be there, and I assert that CurrentClient is still null. Then I unpause, wait 2, and assert that the same client instance has appeared.